The test class covers jobs 3 onward one at a time, but nothing checks job 2. That job is the program's start: it builds its scenes, runs frames and drives every other job once. If the entry point stops reaching some job, or never advances a frame, nothing notices. I want a test that fails in that case.

Each existing test in CoreTests targets one job, such as InputManager for job 3, and mostly checks things like call counts through IL2CPP.CallsTo. None of them runs the start itself. That means a job could drop out of the start sequence without any test failing. The start is presumably Program.Main in the Example assembly, and it is probably non-public since nothing names it from the tests. I will load it by reflection with Static and NonPublic binding flags and invoke it with no arguments. I prefer this to calling each job from the test, because the point is that the start drives them all. This assumes Main takes no parameters, which I still need to confirm.

To see which jobs ran, I will capture Console.Out into a StringWriter. I restore the original writer in a finally block so a failing Main does not break the output of other tests. The test then asserts that a "== Job N:" header appears for each of jobs 3 through 15. It also asserts that EngineHost.FrameCount is greater than zero, so frames really ran. I still need to check that Main prints exactly that header format, and that FrameCount is static state other tests won't reset partway through.